The output and input naming helpers hard-code the hardware layout: 6 SSR outputs, 8 internal outputs before the extension outputs, and 3 IL inputs before the ANDI inputs. The same numbers appear across the views. These boundaries should be defined once and shared, so that a layout change cannot leave the labels out of step with the rest of the app.

GetOutputName uses 6 as the SSR/relay boundary and 8 as the relay/extension boundary. It subtracts those same literals to number each group from 1. GetInputName uses 3 as the boundary between IL and ANDI inputs. The overview and stats tabs repeat these numbers, along with 14 outputs, 4 ANDI inputs, and 7 inputs as the loop end. If one of these copies drifts, a title would name the wrong group. I'm moving the counts into the shared constants class in QuareRia.Runtime and referencing them here, using IntSSRCount, IntOutputCount and Andi1Index. That keeps the strict less-than checks and the index-minus-boundary-plus-one arithmetic exactly as they are.

The tabs, the IP default, and the chart day count switch to the same constants. The phase-total slot uses PhaseCount as its index. It's worth confirming that value is 3, matching the existing Phases[3]. A test should pin the names at each boundary: index 5 is SSR 6, 6 is relay 1, 7 is relay 2, 8 is ext 1. For inputs, 2 is IL3 and 3 is ANDI1.